Every GPS receiver driver names its fix modes, correction formats and solution types differently. This one says FIXMODE_RTK_1_PLUS_1, Type_CMR2 and Stand_Alone, while the others use names like DGPS, ALIGN, RTCM9 or PsrDifferential for the same ideas. Code that configures or reads a receiver cannot use one set of names across models; it has to know which driver it is talking to. We want one shared set of names (RTK, SBAS, CMR, RTCMv2, NoSolution and so on) used by all drivers. Receiver behaviour and queued commands must not change.

This driver queues its commands from a few places. The constructor defaults FixMode to FIXMODE_RTK_1_PLUS_1. The diff-correction setup queues SCN, SRN or STN depending on whether the type is Type_CMR2, Type_RTCMv2 or Type_RTCMv2_3. ChangeOperationMode maps FIXMODE_RTD_1_PLUS_4 to "SST GPS+SBAS ON" plus "SPM 5", and FIXMODE_RTK_1_PLUS_1 to "SPM 325" plus a diff-correction setup. That setup falls back to COM2 with CMR when no port was configured, and replaces a maxDiffAge of 0 with DEFAULT_MAX_DIFF_AGE. On the reading side, PVT mode 1 becomes Stand_Alone and unknown modes become Unavailable. In the SBAS-style mode a DGPS solution counts as a fix, and the base station Source byte maps to a correction type.

The problem is vocabulary, not logic. The other drivers express the same concepts with their own member names: DGPS and ALIGN, RTCM9 and RTCM3, PsrDifferential and ZeroPhaseDifferential, RTKFixedInt. Any caller that picks a fix mode or inspects a solution has to branch on the receiver model. The shared names are RTK, SBAS and TERRASTAR for fix modes; CMR, RTCMv2, RTCM23, RTCMv3 and None for corrections; Autonomous, NoSolution, DGPS, RTK_Fixed and RTK_Float for solutions. All drivers should move onto them.

I could add a translation layer or keep the old members as aliases, but that keeps the confusion in place and leaves two spellings for every concept. A straight rename keeps every command string and every branch identical. In this file that means FIXMODE_RTK_1_PLUS_1 becomes RTK, FIXMODE_RTD_1_PLUS_4 becomes SBAS, Type_CMR2 becomes CMR, Type_RTCMv2 becomes RTCMv2, Type_RTCMv2_3 becomes RTCM23, Stand_Alone becomes Autonomous, and Unavailable becomes NoSolution. The base-line check also constructs positionXYZ directly rather than through the Common qualifier. That probably requires the type to resolve in this namespace, which I need to confirm.

The branching must stay exactly as it is. The aux antenna still drops RTK_Fixed to RTK_Float when the main antenna is not fixed. The SBAS-mode fix test still compares against DGPS. In the base-station mapping, Sources 0 and 1 still go to RTCMv2 and Source 4 still goes to CMR. Source 8 is commented as RTCM v3, but it goes to whatever Type_RTCMv2_3 was renamed to, so it now reads RTCM23. A separate RTCMv3 member exists elsewhere, so this mapping deserves a separate look rather than a silent change in a rename. The comment about RTD mode and DGPS fixes should probably also be reworded to say SBAS.

Beyond this file, the enums themselves change. So do the other receiver drivers, which map their own commands onto the shared members, and every caller: UI, configuration, logging. If fix modes or correction types are persisted by name, for example in settings files, old values will no longer parse and need migration. I need to check for that.

Tests should pin behaviour through the new names. ChangeOperationMode(SBAS) should queue "SST GPS+SBAS ON" and "SPM 5". ChangeOperationMode(RTK) with no prior setup should queue "SPM 325" and end up with COM2 and CMR corrections. A zero maxDiffAge should be replaced by DEFAULT_MAX_DIFF_AGE. PVT mode 1 should yield Autonomous and an unrecognised mode NoSolution. In SBAS mode PositionFix should be true only for DGPS; in RTK mode it should be true only for RTK_Fixed. Each base-station Source value should map to the expected correction type.